The indicators window and the header of the visit sheet show, per patient, which NEAK indicators are due and which are done, but the stored indicator value only changes if something writes it from outside. It does not follow what the practice itself records: diagnoses, lab results, vaccinations, screenings and visit sheets. A diabetic patient whose HgbA1c was just loaded still does not show it as done. I want the refresh that runs at program start to work out each patient's indicators from the local records, so the window and header reflect the real state without manual entry.

The maintenance routine already turns lab records into indicator events. When its condition holds, it scans Data rows of RecordType 'Labor' after 2022.01.01 and inserts EVNT rows with EVG='IN', EVT='L' and a KEY string such as 'KR,LI,A1,'. Duplicates are skipped by ID. Then it sets MaintLevel to 5. Nothing here writes TAJ.Indikacio, which the indicators window and the visit sheet header read. So those events never reach the display, and the column stays at whatever was last written into it.

I will add a private routine, UpdateIndikacio. It runs after the lab-event block and outside its conditional, so it recomputes on every pass rather than only once. Recomputing is the simpler choice. Events from the last one or two years age out, and a new diagnosis changes the target group, so any stored state would go stale. Because the result goes into the existing column, the window and header can keep reading TAJ.Indikacio as they do now. The encoding stays as it is: two bits per indicator, in the order of the window's columns. I write 1 when the patient is only in the target group and 3 when the indicator is also done.

For each TAJ row joined to its 'SzemAdatok' record, I compute age in months with CalcEletkor from SZUL_IDO, and sex from NEM starting with "2". The chronic diagnoses are the DIAG rows with DGT='K', joined into a string with a leading comma. Matching checks for ",code", so E11 catches E1190 as a prefix but a code cannot match in the middle of another. Done status comes from three sources. One is the IN event keys from the last one and two years; mammography and anaemia use the two-year window. Another is XMLSD vaccinations (XTY='OL') whose DATUM is under 12 months old, lowercased for name matching. The last is Kartonok types opened within a year: SZURES1 for the complex screening, and at least four VizsgalatiLap sheets for obese children. DateOpen is compared with a yyyyMMdd string, and I still need to check that this matches how the column is stored. The DTM comparison against DATEADD probably relies on SQL Server converting the stored dates.

The child and adult practices have different column sets, so I branch on IsChildPraxis and build parallel Cel and Kesz arrays: 9 entries for children, 11 for adults. Some indicators have nothing recorded that could show them done, and two adult columns are hidden. Their Kesz is False, or their Cel is False, so at most the group bit is set. Eleven indicators use 22 bits, which fits in an Integer.

Edge cases. A missing or odd birth date flows through CalcEletkor, and I should confirm what it returns in that case. A patient in no group gets 0, and the window apparently lists only patients with some indicator. The loop issues a few queries per patient. That is acceptable for a start-up refresh but worth keeping in mind for large practices.

The existing GP indicators test writes Indikacio by hand. It should instead create a woman born 1950 with an E1190 chronic diagnosis and a man born 1980 with none. It should load a lab file with her HgbA1c and his uric acid, then run the start refresh. The test should then pin down the exact row for her. Influenza, CV screening, lipid, uric acid and microalbumin are due, HgbA1c is done, and mammography, creatinine and ischaemia are blank. He should not be listed at all. It should also check that the header shows IN01 red and IN10 green.